The grid's grouping and outline enums are named inconsistently. The group position type lacks the "Enum" suffix that OutlineModeEnum has, and the no-outline value is NoOutlines instead of None. Rename them to one consistent convention, and update every use, including the designer's style tree, so everything still builds.

In the designer, when building the style tree for each column, I add Header, Footer and Item nodes. Then I add GroupHeader and GroupFooter nodes only when col.GroupInfo.Position is not GroupPosition.None. The grid's outline code compares info.OutlineMode against OutlineModeEnum.NoOutlines. So one grouping enum carries the Enum suffix and the other does not, and the "off" values are spelled differently. I want GroupPositionEnum, with None as the off value in both types, so users and designer code see one naming pattern.

This is a rename only, so behaviour must stay the same. The designer check still compares against the None member, now written as GroupPositionEnum.None. Group nodes should still appear for every position except None. Other references to the old names in the grid, the designer, samples and serialized markup probably exist and still need a look. A build is the main check. A quick test should confirm that group style nodes appear only for grouped columns.